The energy bar in the game overlay fills and drains far faster than its configured fill and drain times, and the blinking indicator flickers faster than its blink time. The speed also changes with how many GUI events arrive in a frame, for example when the mouse moves. These animations should run at their intended durations, driven by real frame time, no matter how many GUI events occur in a frame.

These timers are advanced inside the method that bails out when overlayObject is not active in the hierarchy, and, from the symptom, that method is OnGUI. OnGUI is called several times per frame, once for layout, once for repaint, and again for each input event. Each call adds Time.deltaTime to blinkDelta and, while a fill or drain is running, to fillDelta or drainDelta. One frame's worth of time is therefore counted two or more times, so the SmoothStep over fillDelta / fillTime finishes early, and blinkIn toggles before blinkTime has really passed.

I could move the timer updates into Update. But the fill and drain branches also decide which segment animates and set fillAmount in the same place, so splitting them apart is more invasive. A smaller fix is to keep a guiFrame field set to -1. On the first OnGUI call of a frame, where Time.frameCount differs from guiFrame, I use Time.deltaTime as a local guiDeltaTime. Every later call in that frame uses zero. I then store the frame count. Later calls in the frame still run the Lerp and SmoothStep, but with an unchanged delta, so they redraw the same values. Starting at -1 means the very first frame counts.

Other per-frame time accounting needs the same look. The game time and magnet TimeSpans built from (int)(1000 * Time.deltaTime) lose the sub-millisecond part on every frame. The unscaled-time particle helpers should probably reset unscaledTimeTick when they skip simulating, so no stale gap builds up. A test should check that a fill completes in about fillTime no matter how many OnGUI calls happen per frame.